The save/load routines in the storage code each copy the incoming file name into a local `ficheroAdaptado` that is just `fichero` again, then use that copy for every container call. The variable adapts nothing, so anyone reading the methods goes looking for a transformation that isn't there. Please tidy these methods so they use the file name they are given directly. Which file is read, written or deleted, and how, should not change. This is a readability cleanup only.

In four methods that deal with the storage container, two that load a `SaveGame`, one that writes a save and one more that reads a file, the code declares `string ficheroAdaptado = fichero;` and then passes `ficheroAdaptado` to `container.FileExists`, `container.OpenFile(..., FileMode.Open)`, `container.DeleteFile` and `container.CreateFile`. The assignment is a plain copy. Nothing modifies the string before it is used, so the "adapted" name is always identical to the parameter. It probably once held some path adjustment that has since gone, and now it only suggests a transformation that isn't happening.

I'll drop the local in each method and pass `fichero` straight to the container calls. I considered the other direction, keeping the variable as a hook for a future per-platform path rule. But an identity assignment in four places is not a real extension point, and if a rule comes back it belongs in one helper, not repeated by hand. So deleting it is the honest fix.

Behaviour stays the same. The early returns still run first: the `device == null || !device.IsConnected` checks and the `container == null` checks. The try/catch structure around opening and creating streams is unchanged, as is the delete-before-create order in the save path. Strings are immutable and the copy was never reassigned, so no edge case differs, including a null or empty `fichero`, which reaches the container exactly as before. No other file should need changing because the signatures stay the same. A round-trip test would pin this down: save a game under a name, confirm the container reports it exists, load it back and compare, then save again to check that overwriting still works.